Several helpers in the Module1 interop layer have names that say something different from what they do. The size-comparison helper is named as an equality test, though its summary talks about the sizes differing. The render-parameter accessors are called "scale", "flag", "fore" and "back" when the fields are the constant alpha, the blend flag, the back colour and the rect colour. Rect helpers called "offset" and "translate" actually change width and height. A vector helper called a copy-assign is really a move-construct. Rename them so their names match their behaviour and readers stop misusing them. Behaviour must not change.

Each helper here works on raw byte offsets. The names are the only hint a reader gets about what a field means, and several of those names are wrong. ArePointsEqual compares the two ints of an IntSize, and its summary frames the result in terms of the sizes differing, so the name reads backwards. GetRenderScalePtr returns the float at offset 8 of HKCIRndrParam, which is the constant alpha. GetRenderFlagPtr returns the bool at offset 4, which is the blend flag. SetRenderForeColor writes RGBA bytes at 12 to 15, which is the back colour. SetRenderBackColor writes at 24, which is the rect colour. ScalePoint and AddPoints take and return IntSize, not points. OffsetRectBy and TranslateRect both add the size to the fields at 8 and 12. The comment on TranslateRect already says that changes width and height and leaves the position alone. CopyAssignVector zeroes the destination's pointers and then moves, which is move-construction.

The behaviour is right as it stands. The callers depend on these exact offsets, and the comments already describe what happens. So the fix is to rename the helpers, not to change their bodies to fit the old names. Rewriting TranslateRect to really translate, for example, would quietly break every caller that relies on it growing the rect. I'm also not going to merge GrowRect and ResizeRectBy, even though their bodies look the same. Different call sites use them, and folding them together is a separate cleanup. The names become AreSizesDifferent, GetRenderConstAlphaPtr, GetRenderBlendPtr, SetRenderBackColor, SetRenderRectColor, ScaleSize, AddSizes, GrowRect, MoveConstructVector and ResizeRectBy. I'm also fixing the comments that mentioned "scale", "flag" and "fore colour".

The dangerous part is the colour setters. The name SetRenderBackColor is being reused: today it writes at offset 24, and afterwards it writes at offset 12. Both overloads have the same signature. A caller I miss will still compile and will silently write the colour to the wrong block. So I have to rename in order. First I find every current SetRenderBackColor call and point it at SetRenderRectColor. Only then do I turn SetRenderForeColor calls into SetRenderBackColor. The render-parameter initialiser is one such caller: it sets 0,0,0,0 at the first block and 255,0,0,255 at the second, and both calls need to move to the new names. The other renames introduce names that are new to this file, so a missed caller there should show up as a build error. Names reused elsewhere still need a check.

The same naming cleanup probably runs through neighbouring helper files. Their video IO accessors, GrabCut field getters, vector release helpers and rect-size helpers get the same treatment. I'll keep the new names consistent with those, for example calling anything that adds an IntSize to a rect's width and height a size operation. I'll also search the whole project for the old identifiers, including any reflective or string-based lookups, to make sure nothing still refers to them.

On edge cases: AreSizesDifferent must keep exactly its current result for equal and unequal inputs. The rename must not flip its logic to match the new name a second time. MoveConstructVector still zeroes the destination before the move, so the move's free step never releases someone else's buffer. Only the name changes.

A test should fix the layout and semantics in place. GetRenderConstAlphaPtr should point 8 bytes in and GetRenderBlendPtr 4 bytes in. SetRenderBackColor should write R, G, B, A into bytes 12 to 15, and SetRenderRectColor should write them into bytes 24 onward. ResizeRectBy should turn a 10x10 rect plus (2,3) into 12x13 without moving its position. ScaleSize and AddSizes should act on both components. AreSizesDifferent should give opposite results for equal and unequal sizes. After initialisation, the render block should show transparent black at offset 12 and opaque red at offset 24.